After the wallet balance refreshes, the wallet page shows different figures than when it first opened. The withdrawal box shows the click count instead of the amount cashed out, and the total also includes extension income. The refreshed page should show the same withdrawal amount and total as the first load, so users are not misled about their money.

The wallet test seeds only freezeAmount, guaranteeAmount and cashout. It checks tb_wallet_totalAmount at 550 and tb_wallet_tx at 150, which is probably the 500 from LogIn plus freeze and guarantee. It never fires the refresh signal on UserCenter.lb_reflushMoney. The refresh handler in the user control fills tb_wallet_tx from mwallet.clickNum and adds extensionIncome into the total, so it disagrees with the first load. The test cannot see this: it never fires the refresh, and extensionIncome is probably zero in a fresh wallet, which hides the total mistake.

The fix belongs in the handler. It should read cashout for tb_wallet_tx and sum only balance, freezeAmount and guaranteeAmount for the total. I leave the other boxes, extensionIncome included, as they are. In the test I also set clickNum=7 and extensionIncome=40, values that would visibly change either figure. Then I set lb_reflushMoney.Text to a fresh Guid so the text really changes and the handler runs. I assert the total is still 550 and tb_wallet_tx is still 150, the same as before the refresh.